The device-type enum in ConnectionClassLibrary.ConnectionConfig is being renamed to neutral names. The compact and modular device types are now Compact and Modular. This file still switches on the old SMX_INT and SMX_MOD members, so it no longer builds against the library. The switches need to use the new names and keep the same per-device behaviour.

This file switches on MyParentClass.Device_Type in two places. The first decodes the received Cfg into either the compact or the modular parameter structure. The second picks the window icon: Properties.Resources.Icon for the compact device and Icon100 for the modular one. Both switches name the old members SMX_INT and SMX_MOD. Other call sites in the project use older spellings again (compact/modular, NC_COMPACT/NC_MODULAR, SMX/XD), and they are all being moved to the same Compact and Modular names. Once the enum drops the old members, this file stops compiling.

I only rename the case labels and leave every case body alone. I'm not adding mapping logic, because each old member already lines up one-to-one with a new one. The remaining SMX_INT or SMX_MOD references elsewhere still need a look. A test should check that a Compact device still decodes into the compact structure and gets the Icon resource, and that a Modular device still takes the modular path and gets Icon100.